The public method that recolours shapes is misspelled "RefleshColor". Its name, and the comment in Awake that mentions it, should read "RefreshColor". This keeps the API readable and searchable, and makes calls to it easy to find and spell correctly.

The method `RefleshColor(bool isPlayer, EShapeType baseType, EShapeType otherType)` is public. It is called twice per iteration in a loop over shape values 0 to 2, once with false and once with true. The comment in `Awake` explains that a server skips setup, so the arrays stay null and this method would throw if reached. That comment uses the same misspelling. The name looks like a typo of "Refresh". Since the method is public, anyone searching for "RefreshColor" will not find it.

I rename the method to `RefreshColor`. I also update both local call sites and the comment so they stay consistent. I am renaming rather than adding a correctly named wrapper next to the old one, because a wrapper would leave two names for one behaviour. Other files probably call `RefleshColor` too, so I need to search the project and update every caller. Inspector-wired UnityEvents that reference the method by string name also need a check, since the compiler will not catch those. The behaviour does not change, so the main check is that the project compiles and that no serialized event points at the old name.